Changing these drawing settings does not refresh the drawing: the parent drawing keeps its old entities until something else redraws it. Shortened drawings also have no way to give the rectangle of each kept range, either in shortened drawing millimetres or in uncut model millimetres. Regions and other per-range features need these rectangles to work on shortened drawings.

Today UpdateParentDrawing has an empty body, so whatever calls it after a settings change does nothing visible. I will make it ask the parent drawing to rebuild its entities through UpdateDrawingEntityies, guarding with a null-conditional call since a settings object may not be attached to a drawing yet.

For shortened drawings I want one box per entry in the drawing's CutsX. The x extent depends on the caller. With isuncut set, the box uses c.Start and c.End as they are. Otherwise each end is divided by DrawingBase.ModelToMilimeter and passed through TransformPoint, and the box keeps the resulting x. The y extent always comes from bound.MinYTransformed and MaxYTransformed. I type each box as a ControlRegion of EdgeH, exposed as ControlRegionBase, so it fits the existing region handling. The method returns null, not an empty array, when there is no parent drawing, when CutsX is null or empty, or when bound is null. Callers can then tell "not shortened" apart from anything else, though I should check that they handle null. Tests should pin down the null cases, the uncut x values equalling the cut bounds exactly, and the shortened x values matching TransformPoint.